In the test LasBarrasCuentanHastaElValorNuevo, the setup touches both money and family on every case. A family-bar case still calls SumarDineroCash with zero, and a money-bar case reassigns fFamilia to itself. Setup should change only the stat for the bar under test, so each case reads clearly and avoids side effects on the other stat.

Right now the setup uses two conditional expressions. For a 'D' case it adds antes minus fDineroCash to cash and writes fFamilia back onto itself. For an 'F' case it still calls SumarDineroCash(0) and sets fFamilia to antes. The net values are correct, but every case goes through both stats. If SumarDineroCash does more than add, which still needs a look, the zero call may also have effects. I want a plain if/else: adjust cash only for 'D', otherwise set fFamilia to antes. The assertions after the scene loads already branch on 'D' the same way.

One edge case: with a bare else, any barra other than 'D' now sets fFamilia. Today that only happens for 'F' cases, and the cases are probably just 'D' and 'F', so nothing changes in practice. The test should still pin that each bar counts up to the new value and shows the expected final text.